The game-scene logic no longer builds against the shared game types. The enums it uses (trick card kinds, combo flags, control types, effects, icon types and others) are being gathered into one shared place instead of being nested in globalObject. This file still aliases the nested versions and uses block-type and popup-button names that the other partial files of gameScnLogic spell differently. I want the file to compile against the shared types, using the same names as its sibling files. The fast-roll check and the rest-turn popup should behave exactly as they do now.

Right now the file opens with using aliases that point at types nested in globalObject: cardInfoWithGet, templeLifeInfo, COMBO_EFFECT_OBJECT, TRICK_CARD_TYPE, PL_CTRL_TYPE, PROFIT_COMBO_FLAG, EFFECTS, MISSION_COMPLATE_TYPE and ICON_TYPE. Several of these are becoming top-level types, so the aliases would resolve to nothing and break the build. The top-level names are the same, so dropping the aliases lets every existing use bind straight to the shared definitions. For cardInfoWithGet, templeLifeInfo, COMBO_EFFECT_OBJECT and MISSION_COMPLATE_TYPE, I still need to confirm that top-level versions exist before I remove those aliases. I could re-point each alias at the new type, but that only keeps a second spelling alive for no benefit.

The fast-roll check compares against TILE_BLOCK_TYPE.BUILDING, while a sibling partial uses TILE_BLOCK_TYPE.BUILDING_BLOCK for the same idea. That naming has already drifted between files. The shared BLOCK_TYPE treats BT_NORMAL as every tile that can carry a building, with BT_START and BT_JAIL as the special tiles. So comparing against BT_NORMAL keeps the documented rule: an extra action happens only when the next block is a building that is unowned, or is owned by this role with nothing built on it. A special tile, or a building at level 2 or more, leaves isFastRoll false. The sibling checks that gate popularity labels and initial popularity should move to the same value.

The rest-turn popup passes MSG_BUTTON_TYPE.VISUAL when m_roleWhoRest is the leading role and INVISIBLE otherwise. I'll switch these to POPUP_MSG_MODE.ONE_BTN and NO_BTN, which is probably the mode type that showPopupMsg expects now. I need to check that showPopupMsg maps ONE_BTN and NO_BTN to the same two behaviours. A test should pin down three things: the project compiles; fast roll fires only on unowned tiles, or own empty normal tiles; and the leading role gets a one-button popup while the other role gets none.